Optional command-line parameters that define a list of supported values are rejected when the user leaves them out or gives them no value, with an "Invalid value … Must be a value from the supported values" error. An empty value should pass the supported-values check. Only a non-empty value that is not in the list should be rejected.

The validation runs in a chain. First it checks whether a mandatory flag has no value. Then it checks `SupportedValues`: if the list has entries and none of them equals `RawValue`, it fails. That comparison is ordinal or ordinal-ignore-case, depending on `SupportedValuesCaseSensitive`. The problem is that this second branch does not look at whether `RawValue` is empty. A null raw value never matches any entry, and an empty one matches only an empty-string entry, so every non-mandatory parameter that has supported values fails as soon as it is left unset. Required parameters are already handled by the earlier branch.

The narrowest fix is to add a `string.IsNullOrEmpty(RawValue) == false` guard before the supported-values test. I could instead put an empty string into each supported-values list, but that puts the burden on every definition and would show up in any help text built from the list. Whitespace-only values are still checked against the list. A test should confirm three cases: an empty optional value passes, an unlisted non-empty value still fails, and case sensitivity behaves as before.